Some names in the layout and view code say something different from what the code does. In the transfer order details page, `isWideTablet` only tests whether the height is over 500, and it needs a comment to say so. The converter's name likewise claims to invert null when it does not. The names should match the behaviour, so that future readers are not misled and the warning comments can go.

In the size-change handling of `RequestTransferOrderDetailsPage`, `isWideTablet` is set from `Height > 500` and nothing else. It checks neither width nor tablet-ness. Width is handled separately by `isTablet` (`Width > 600`) and by the explicit `Width > 900` check. The flag drives three decisions: the short-landscape branch (`isLandscape && !isWideTablet`), the tall landscape tablet branch (combined with `isTablet`), and the centred padding (`Width > 900 && isWideTablet`). A comment currently warns that the name lies. I'd rather fix the name than keep the warning, so I'll rename it to `isTall` and shorten the comment to the useful part: a landscape phone is usually under 500 high, so it takes the first branch.

The alternative would be to make the flag actually check width, but that changes which branch runs on real devices, and this is meant to be a pure rename. Every condition keeps its exact comparison and threshold, so layout behaviour must not shift. The same cleanup probably applies to `NullToBoolInverter`, whose name suggests inversion while it returns `value != null`. Renaming it means updating every place that references it, which probably includes XAML resources and still needs a check. A test could confirm that a landscape phone-sized page still gets the compact two-column layout.